The lobby tests carry codes like J23 through J29 and J6 in their method names and in the class summary. These codes have no meaning to someone reading the test file. They also drift out of step with whatever list they once pointed to, and one method name even joins two of them (J28 and J29). A failing test should be recognisable by its plain description alone. Please drop these codes from the test names and the class doc comment. Every test should keep exactly the same behaviour and assertions, and the existing descriptive wording should stay.

Every test method in LobbyTests starts with a J-number, for example J23_LobbyShowsTheNovelAndItsCharactersWearingTheirItems_BrowseAndZoom or J24_EpisodeThatCannotOpenSaysWhy. The class summary also lists "(J23-J29, J6)". The rest of each name already reads as a sentence describing the behaviour. The prefix adds an identifier that nothing in this file explains. Whatever it refers to lives outside the code, and I shouldn't assume it is still current. The task asks for these codes to go.

One route would be to keep the codes and explain them in the summary, perhaps with a mapping. That would make the file depend on an external numbering that can drift. It would also do nothing about the awkward J28_VoicePanelOpensAndCloses_J29_BackReturnsToTheNovelList, where a second code sits in the middle of the name. Another route would be to move the codes into xUnit traits. I won't do that either, because the request is to remove them. Adding attributes would bring in metadata that someone might later filter on, and no one has asked for that. Plain removal is the smallest change that meets the need.

For each name I strip the leading "Jnn_" and leave the rest exactly as it is. That gives LobbyShowsTheNovelAndItsCharactersWearingTheirItems_BrowseAndZoom, CurrentEpisodeShowsItsPrice_StartSpendsOrSaysWhyNotAndOpensTheViewer, EpisodeThatCannotOpenSaysWhy, StartEntersTheNextEpisodeThatTheServerHolds, DecoListsByCategory_PreviewsBuysWithTheLoveToast_EquipsAndUnequips, GalleryShowsThePicturesThatReadingOpened_OneFullScreen, APictureThatFailsToLoadLeavesTheFullViewUsable_SlotsKeepTheTablesShape, SecretStoriesListWithTheirStates_BuyOpensOne_StartOpensTheViewer and BackKeyClosesThePopupThenThePanelThenLeavesForTheNovelList. The combined voice/back test becomes VoicePanelOpensAndCloses_BackReturnsToTheNovelList, so the inner "J29_" goes as well. In the summary I delete only the parenthetical "(J23-J29, J6)". The sentence stays: "The lobby scene and its panels as a reader reaches it: …".

Several edge cases need checking. After stripping, no two methods may end up with the same name. Three of them start with "J24_" but describe different things, and the only theory, EpisodeThatCannotOpenSaysWhy, keeps its InlineData rows untouched. Names must also stay valid C# identifiers, and they do, since none would begin with a digit. Method bodies, the [Fact] and [Theory] attributes and the Do(...) step strings like "tap:LobbyPanel.OnSecretClick" must not change. Those strings name panel methods, not tests, so they are unaffected.

I expect no other code file to change. Still, I should search the project for references to the old names, such as CI filters, test lists, docs or scripts that select tests by name, because a filter on "J2" or a full method name would silently stop matching. I can't confirm from this file alone whether any exist, so I need to look. The doc comments on StartEntersTheNextEpisodeThatTheServerHolds and APictureThatFailsToLoadLeavesTheFullViewUsable_SlotsKeepTheTablesShape contain no codes and stay as written.

No new test is needed, since this is a naming change. The check is that the suite discovers the same number of tests, the theory still yields its two cases, and every test passes as before.